The screen that appears when a stage ends is a dead end. The player cannot leave it with the keyboard or gamepad, and it does not clearly say whether the stage was won or lost. It should show "Stage Complete!" or "Stage Failed" with a prompt to continue. Pressing Enter (A) or Escape should take the player back to stage select. Any music still playing should not carry over onto this screen.

Right now this class in GARTAREN.Roguelike disposes `_sound` in `OnComponentRemoved`, but nothing creates that instance. It also has no input handling of its own, so the player stays stuck on the screen. I'll override `Initialize` to create and play an instance of `CommonContentService.Audio.Silence`, which probably keeps the audio quiet here. Disposal is already handled on removal. I'll also add two small draw helpers, one for the success case and one for the failure case. Each shows a coloured headline at height 300 and the "Press Enter (A) to continue" hint at 400, using `DrawStringCentered`. I still need to check that `DrawView` calls the matching helper based on the stage outcome.

For input, I accept either `UISelect` or `PauseGame` and call `FadeOutTo(new StageSelectScreen())`. I guard on `_isFadingIn` and `_isFadingOut`, plus a `_fadeOut` flag that I set before fading. That way a held key or repeated presses cannot queue several transitions, and input during the fade-in is ignored. I should confirm that `_fadeOut` is declared in this class. A test should check three things: both inputs leave exactly once, presses during a fade do nothing, and each outcome draws the right text.